When a mission state line (such as "Trying the step again") appears while a message banner is still showing, the banner's task is left hanging and never ends. Anything waiting on that task stalls. The state message should end the current task first, the way setting a new banner already does.

Right now OnShowStateMessage activates _stateMessage and swaps _currentTask for a fresh WaitForTask without ending the old one. A comment even says so: "not ended first, unlike in OnSetMessage". So a task returned by OnSetMessage is just dropped when a state message replaces it, and whoever holds it waits forever. The cleanest fix copies what OnSetMessage does. I call OnHide() before creating the new task, so the replaced task ends through the same path as everywhere else instead of through a second ad hoc end call. I still need to check that OnHide() doesn't also hide the _stateMessage I just activated, or if it does, move the SetActive call after it.

I'll update the comment to match. In MissionTests, right after the existing Retry assertions, a test should set a banner with OnSetMessage, show a Retry state message, and assert the banner's task IsEnd. That pins down the behavior so it doesn't regress.